In SoulRewardPopup, the check for "no reward chosen yet" compares the reward enum against the bare integer 0. That hides intent and breaks quietly if the enum's ordering changes. The check should name the empty value explicitly. The gold-value helper should be made more concise, with no change in behaviour.

After the first attempt at choosing a reward, the code tests `reward == 0` and falls back to SetRandomReward when it matches. The variable holds an E_SOULBOXREWARD. So the test only works if NONE happens to be the enum's first member, with an underlying value of 0. I'll compare against E_SOULBOXREWARD.NONE instead. That states what the check means and keeps working if someone reorders or renumbers the enum. I should still confirm that NONE exists and is the value that means "unset". If NONE isn't 0, this changes behaviour, and I'd want to know that before touching anything.

The gold helper works out the tier from the stage and gets the clear gold for the tier's last stage. It stores that in a temporary `value` and then returns it. I'll return the GetClearGold() call directly. The result is the same double, and the `(stage - 1) / 10 + 1` tier arithmetic stays as it is. A useful test is that a reward resolving to NONE still triggers the random fallback.